The test harness's multipart file post always sends the file part as application/octet-stream. Some upload pages, such as the text-file upload to the FTP server, may check the declared content type. Tests need to send a realistic type like text/plain, while existing callers keep working unchanged.

Today PostFile gathers the page's hidden fields plus any supplied fields and writes each as a form-data part. It then appends one file part whose Content-Type header is hard-coded to application/octet-stream before sending the body with the multipart boundary. A page that checks the posted file's content type probably never sees text/plain from the harness. The new uploadtxt test wants to post pay.txt the way a browser would.

I'll add a trailing optional parameter, type, that defaults to application/octet-stream, and write it into the file part's header. Existing callers then produce exactly the same body, which is better than changing every call site or adding an overload. Whatever the caller passes goes straight into the header unvalidated. The uploadtxt test should confirm that a .txt upload with text/plain lands in the FTP folder, and that a .doc with the default type is still refused.